The correction status page behaves as though a BSR-code error was found on every request where the BSR check does not run, because the error flag starts out true. It should report an error only when that check actually finds one.

Right now `HasError` is initialised to true, and its own comment admits it reads as true on any request where nothing sets it. Anything downstream that branches on it therefore takes the error path on requests that never ran the BSR-code check. The root cause is the default itself, so I am flipping it to false and rewording the comment to say that only the BSR-code check sets it. I am not adding a reset elsewhere. Each request gets a fresh page instance, so the field initialiser is the right place. A test should load the page without triggering the BSR check and confirm no error state appears. It should also run the check with bad BSR codes and confirm the error still shows.

While in the fields region, I am gathering the static state (`isUbi`, `IsServiceEnable`, `IsCorrectionStarted`, `spanReference`, `sPanBranchCode`, `isKB`, `formType`, `quarter`) next to the other fields. Their comment says plainly that one value is shared across all users' requests. The duplicate declarations of `spanReference`, `sPanBranchCode`, `formType` and `quarter` further down, just above `GenerateIds`, have to go so the class still compiles. I still need to look at how `isUbi`, `IsServiceEnable`, `IsCorrectionStarted` and `isKB` are declared there. Changing the statics' sharing behaviour is separate work and needs its own look.